The pin pad command-generator interface now has to cover a wider set of operations, such as authorisation, purchase variants with tip or cash-back, voids, confirmations, status, ping, end-of-day and transaction-count queries, so that new terminals like Kaspi POS fit the same abstraction. This generator does not offer those operations. It must keep building against the larger interface, and a call to any operation it cannot perform should fail clearly instead of quietly producing nothing. What it already supports must behave exactly as it does today.

This generator implements IPinPadCommandsGenerator and already has its own set of commands. The one visible at the end of the class returns an empty byte[][]. The interface is probably growing to a superset of what every terminal can do. The Ingenico and Kaspi POS generators are being given the same wider surface, and DoTransaction now takes an optional sessionId. Until this class provides every new member, the project will not compile. So what drives this is the interface contract, not a change in this device's protocol.

Each new member should throw NotSupportedException. Returning an empty byte[][] would be the easier stub, and the class has that pattern already. But an empty command list would let a caller think a Purchase or VoidPurchase went to the terminal when nothing did, and in payment flows a silent no-op is the worst result. I also thought about splitting the interface by capability or using default interface methods. Splitting would spread change across every consumer. Whether the language version allows default interface methods still needs a check. Explicit stubs match what the Kaspi and Ingenico generators do, and they line up with BasePinPadService, which throws a NotSupportedFunction error for operations a service does not claim. I'll put the stubs in an UnsupportedCommands region so they stay apart from the real commands.

Each signature has to match the interface exactly, defaults included. That means CloseConfirm, OpenConfirm and SendConfirm take bool confirm = true, and DoTransaction takes decimal amount and string sessionId = "". The overloads need care too: Purchase with and without tip, PurchaseWithCashBack with and without tip, VoidPurchase with and without tip, and VoidPurchaseWithCashBack with and without tip. The misspelled Refound and the TransactionRecordEnum parameter on Transaction have to keep whatever names the interface uses. Any member this class already implements must not get a second stub, or it will fail to compile. I'll check the final interface member list against the existing methods before I add anything. The Ingenico and Kaspi generators, the interface itself and the service layer probably change alongside this, but that work is separate.

Tests should pin down three things. Every new stub throws NotSupportedException rather than returning an empty array. The commands this generator already supported still produce the same bytes. The class can be constructed and used through IPinPadCommandsGenerator. The overloads are worth testing one by one so that a mix-up in the argument list shows up right away.